The time zone sent to the device ignores daylight saving time, so during summer time it is an hour off. Also, when building or writing the formatting report fails, the caller is never told, and cannot know the command was not sent. Both should be fixed.

The zone helper returns the whole hours of BaseUtcOffset, which is the standard offset of the zone. It never looks at whether daylight saving time is in effect, even though it already computes the current UTC time in dt and never uses it. Asking local.GetUtcOffset(dt) gives the offset in force at that moment, so a zone on summer time reports its shifted offset. I keep .Hours, because the zone byte holds whole hours; +05:30 still gives 5 and minutes are dropped. Negative offsets keep a negative sign through .Hours as before.

In formatCommand the catch block is empty, so any exception simply disappears. Rethrowing with a bare throw keeps the stack trace. Callers of formatCommand probably need a look, since they now have to handle or report the failure. Tests should check a DST zone in summer against winter, check a half-hour zone, and check that a write failure propagates.